Building an EmailMsg from a mail currently leaves the sender and folder wrong or empty. The sender address and display name are resolved through a path that does not yield an SMTP address. The folder name comes from an odd `Item.Parent` chain. The associated e-mail and contact panels need the sender's real SMTP address and the real containing folder name.

Right now the constructor wraps the mail in an EmailSender and reads Address, then SenderName when the address is empty. The folder name is read as `CObj(mail).Item.Parent.Name`. A mail item has no `Item` member, so that chain probably fails. Because of On Error Resume Next, the failure is silent and inFolderStr stays empty. I'll read `CObj(mail).Parent.Name` directly instead. For the sender, I'd rather call GetSmtpEmailAddress, which returns the SMTP address and hands back the sender type and name through ByRef arguments. That keeps one resolution path instead of a separate wrapper type. The fallback to the display name when no address resolves stays, so fromStr may still hold a name.

I still need to check that GetSmtpEmailAddress is reachable from this class and that its signature fits. Tests should open a mailbox with SMTP senders. They should assert that fromStr is the sender's address and that inFolderStr is the folder name, such as Inbox or a subfolder like Projects. For a sender with no resolvable address, fromStr should be the name.